When the ImageAnalysis program starts from any directory other than a build output two levels below the project, looking up the relative "Images" folder throws and the program fails at startup. It should start normally with an empty file list instead.

On first use, the code builds a DirectoryInfo for "..\\..\\Images" relative to the working directory and calls GetFiles("*.bmp") on it. The existing comment admits that this only finds the folder when the program runs from a build output two levels down, and that GetFiles throws when the folder is missing. Launching from anywhere else therefore crashes before filesListBox1 is ever filled. I want a missing folder to mean "no files" rather than an error. I'll guard with dir1.Exists and fall back to an empty FileInfo array, so the existing loop runs zero times and needs no other change. I'm not rewriting the path to be relative to the executable. That is a separate behavioural change and would move where images are looked up.

The Binarize form has the same pattern, so I'm applying the same guard there. Other forms probably share it and still need a look. The folder could still vanish between the Exists check and the GetFiles call, and I'm leaving that case alone. A test should start the program from a working directory where "..\\..\\Images" does not exist and confirm that it opens with an empty list. It should also confirm that the .bmp files are still listed when the folder is present.